The meter-settings code is full of casts that do nothing: ints cast to int, floats cast to float, literals such as 90 or 120 wrapped in (int) or (decimal), and bitmap widths cast to int before being passed on. This makes the arithmetic hard to read. It also hides the few places where a conversion really matters, such as truncating to int or dividing by √2 in double. I want these redundant conversions gone from the panel-layout, control-loading and timer-setup code, and every computed value, control setting and rounding result must stay exactly as it is now.

The current code casts values to the type they already have, everywhere. Bitmap Width and Height are already int, yet they are cast to int before going to the Bitmap constructor and CalcImageShrinkRate. In the built-in layout routine, x0 and y0 are declared float, and then they are cast to float again inside expressions like (float)y0 / 2 and LEDX * (float)x0. Constants like 90, 0, 12 and 120 are written as (int)90 or (decimal)120. On top of that, NumericUpDown values are set from xcurDat fields through an (int) cast. The noise makes it hard to tell which conversions change results, so it is easy to misread or break the real ones.

The rule I am following is to remove a cast only where the operand already has the target type, or where C# promotes it implicitly to the same result. Most cases are plain. x0 * 0.8 is already double because 0.8 is a double literal, so wrapping it in (double) before dividing by Math.Sqrt(2) does nothing. The outer (int) truncation stays, so the comment's example of x0 = 200 still gives 113. The cast on y0 in y0 / 2 is dropped, but the (int) around the whole expression remains. The assignments to the decimal Value properties work because int converts to decimal implicitly. I am keeping every cast that narrows or truncates: the (int) around needle-center arithmetic, the (float) on x0 and y0, the (int)(0.5 + ...) half-up rounding for SizePanelX and SizePanelY, and the (int) when reading control values back into xcurDat.

One spot needs a closer look before I touch it. That is x0 = (float)((double)Width * CenterXrate), and the same form for y0. If CenterXrate is double, then int times double is already double and dropping the inner cast changes nothing. If it is float, the multiply would happen in float before the outer cast, which could shift a low bit. I need to check how the ApxTbl fields are declared. The same check applies to the xcurDat fields that feed Value directly. I believe they are int, since BaseArcStart is assigned from (int)baseArcStartCtl.Value. If any were float or double, the implicit conversion to decimal would not compile, so the build catches that case.

The same cleanup goes into the sibling files that load controls from xcurDat and set up the timers. In the timer conversions, peakHold / 15, sampleCount / 15 and Value * 15 / 10 must stay integer division, so a response time of 150 still becomes 10. That holds only if peakHold and sampleCount really are integers. curDat.sampleCount is assigned from an (int) cast, so it is int. peakHold is assigned from a TrackBar value, but I should confirm how the field is declared.

I am not touching behavior that looks odd but is out of scope. The peak LED Rch offset controls are still written twice in the loading code, and I am leaving the ordering and rounding logic as it is.

For tests, I want the concrete numbers pinned. The layout default for each BaseARC case (default, 135, 225, 315) should produce the same needle center, LED position and radius as before for a known panel size, including x0 = 200 giving temp 113. A 501-pixel width at rate 0.5 should give SizePanelX 251. The timer conversion should turn 150 into 10. A tiny panel should still clamp the radius to at least 1.